While the game is starting up, the shop-info request that follows the version check retries forever when the server keeps failing. The request repeats endlessly and the player sees nothing. After a few consecutive failures the retries should stop and the maintenance window should appear. Closing that window should start the version check again, so the player is not stuck looping silently.

At the moment SetIAPList posts the uuid and hands Fail_GetShopInfo as the failure callback. That callback simply calls SetIAPList again with no limit and no delay, so an unreachable server keeps the request spinning indefinitely. I'll add a connect_count field to app_start. Each failure increments it. While the count is under 5 I retry, which gives four retries in a row. On the 5th failure I call ShowImage(2) on the serverdown component of ServerDown, and closing that window starts the version check again. A success in CheckPlayerType resets the counter to zero, so an isolated failure doesn't accumulate toward the limit across later attempts. I'm keeping the retry immediate and not adding a delay, which matches the existing retry style and the parallel fix for account creation in the title code.

I'll update the comment above the request to describe the new bound. Tests should check that repeated failures end in the window appearing rather than an endless loop. They should also check that closing the window and succeeding afterwards proceeds normally, with the counter reset.